When the translation layout is horizontal, a notebook page with no horizontal layout assigned fails during translation. Loading stops before its text meshes are filled from the table, and saving stops before they are written to it. Such pages should skip only the missing title and still load and save all their other texts normally.

Both places that deal with the title mesh check two things: that TranslationManager.Instance.Layout is horizontal and that HorizontalLayout.TitleMesh is not null. They never check HorizontalLayout itself. If a page has no HorizontalLayout, reading TitleMesh throws a null reference. The existing comment in the loading path says this outright: the exception is caught and loading stops early, so the page's allTextMeshes are never filled. On the save side, in the branch that calls UpdateSentence and AddSentences for the title, the same dereference probably stops the page's other texts from being written too. That needs a check in the surrounding code.

My fix is to add a HorizontalLayout != null check before the TitleMesh check in both conditions. Short-circuit evaluation then skips the title block entirely, and the rest of the method runs as before. Relying on the catch is not an option, because it is what cuts the loading short. I also replace the stale comment with one saying that pages without a horizontal layout have no title to translate.

A test should build a bare NotePageInterface with a single TextMesh and no HorizontalLayout, in the horizontal layout. It calls UpdateTranslation, copies TextsID to a second page, runs CheckDic, and asserts that the second page's mesh gets the first page's text back.